The news service has two methods for focus and non-focus news, and both carry the misspelling "Forcus". Every page that renders the headline blocks calls them by that name. The methods should be spelled "Focus" in the BLL and DAL layers and at every caller. Behavior must stay exactly the same, so the API becomes readable and searchable.

In this file, one headline block calls bllNews.GetForcusNews(listId, 5). A second block calls bllNews.GetNoForcusNews(listId, 5, 5). Both calls fill the 'left1_d3' list. In the BLL, GetForcusNews and GetNoForcusNews read the newsid from the list row and pass through to DAL methods of the same misspelled names. The DAL runs SQL with TOP counts. The misspelling is confined to the names; the logic is fine. I am renaming, not adding a correctly spelled wrapper beside the old one. A wrapper would leave two names for the same thing, and the callers are all inside this solution.

I rename at the BLL and DAL and update every page that calls these methods, including the ones passing 10. Arguments stay exactly as they are, including (5, 5). Local variables such as dtForcusNews elsewhere can keep their names, since the compiler does not care. I still need to search the whole project for any "Forcus" call I missed. The solution building cleanly is the main check. A render of a page should produce the same focus and non-focus lists as before.